The social-screen tests cover the shop and similar panels, but four other features have no tests: the daily activity panel, the achievements panel, the pop-up for newly earned achievements, and the talent panel. Each one reads server answers, changes the player's items or currency, and handles refusals, so a regression could hand out rewards twice or show stale values without anyone noticing. I want tests that pin down what each panel shows after opening, what a successful action changes, and that a refused action leaves state untouched with the server's message shown.

The test class builds panels through a small `open<T>` helper. It creates an inactive GameObject, adds the component, and then activates it, so the component's enable and start logic runs as it would in the scene. Existing tests open panels that build everything themselves from server answers, so nothing needs to happen between adding the component and activating it.

The talent panel is different. `TalentSystem` probably walks the `ItemModel` children already placed under its `itemParent` and fills each one from the player's talent data. If I open it with the current helper, its initialisation runs over an empty parent. Adding children afterwards would mean toggling the object off and on, which goes through a second enable path and does not match the scene. So the helper needs an optional hook that runs after `AddComponent` and before `SetActive(true)`, letting a test attach the `ItemModel` for "shengming" with the name "生命". I make the hook an optional parameter defaulting to null, which leaves every existing caller unchanged. I prefer that over a second helper that would duplicate the open logic.

For the daily activity panel, the test checks the title total, which chest sprite counts as opened, the sort order with unfinished tasks first, the progress text, and the "已完成" label. It then covers a chest claim refused with "活跃度不足" followed by a successful one, where the sprite must flip and item 10061 must be credited. Last come two task buttons: one only explains the 异域使者 event, and the other closes the panel and opens the quiz object. I save the canned chest answer before overriding it so I can restore it, rather than rewriting the JSON in the test.

For achievements, the test checks the total points, claimable entries first, the "达成时间" line, the reward count, a hidden button on an unclaimable entry, and an empty date on an unreached one. A claim must send the right id, add to item 10001, hide the button, and move the entry down to third place. I also cover the case where the achievement was claimed elsewhere in the meantime. The panel is reopened, the server refuses with "已经领取过了", and the item count must stay at its earlier value. That guards against crediting before the answer is checked.

The new-achievement pop-up is driven by any answer that carries a `chengJiuJh` array. Changing the head picture is a simple way to trigger one. The test checks that the first achievement appears with its name and points and that the new-achievement marker is lit. It then steps frames to see the dialog hide, the second achievement come up, and the dialog hide again. I count frames to follow the two-seconds-shown, half-a-second-hidden rhythm the pop-up is meant to have. The exact frame counts depend on how the engine stub maps frames to time, so that mapping still needs a check.

For talents, the test pins the level, bonus and cost texts after opening, then a level-up. That covers the index sent, the gold balance, and the updated bonus and cost. A refusal with "金币不足" must leave the level at Lv3. The values all come from the canned answers in `Play`, which I still need to confirm match these numbers.